The ribbon's mode tools can't get their view model from the container. SimulationModeViewModel is built by hand, outside the MEF composition that already gives the menu bar its view model. Mode switching should come from the container, so the shell and tests build it the same way.

Today SimulationModeViewModel is a plain class whose only constructor takes an IClientDataModel. MEF does not know about it. MenuBarViewModel is already exported as a shared part with an importing constructor, and the shell's MenuBarView takes it from the container. The mode view model probably gets constructed somewhere by hand with the data model passed in. I want it to be a shared export too, with its constructor marked as the importing one so MEF supplies IClientDataModel. MenuBarViewModel then imports it through its constructor and exposes it as SimulationMode. Shared matters because the mode state belongs to one active simulation, and a second instance would split it. I'll keep the null guard in the constructor.

Whatever builds SimulationModeViewModel directly, and any binding that finds it, still needs a look so it goes through MenuBarViewModel.SimulationMode. A test should compose MenuBarViewModel and SimulationModeViewModel in a TypeCatalog and run UpdateModeCommand with a "Fluid Flow" tool. It should check that the unit of work targets the active simulation's id with Mode "FluidFlow", and that SetModeVisibility is called.